Syncing a folder with move and deleteExtra both turned on wipes out what was just moved. The move empties the source, so the cleanup pass afterwards sees nothing there and deletes the destination folders and files that were only just synced. With move and deleteExtra, only entries the source never had should be deleted. Everything moved in should stay.

Today the folder sync creates the destination, recurses into subfolders and copies or moves files, skipping exclusions. After that, if deleteExtra is set, it walks the destination's folders and files. It deletes any whose name does not exist under src at that moment, using Directory.Exists and File.Exists on Path.Combine(src, name). When move is true, the source has already lost those entries by the time this check runs. So every folder and file just moved in looks extra and is deleted. Reordering the delete pass to run first is one option, but the comment says extra entries are removed only after copying. I'd rather keep that order and instead record the source's entry names, folders and files together, before any copying starts. The delete pass then checks against that list.

The file system is case-insensitive here, so I compare names with StringComparer.OrdinalIgnoreCase. That matches what the old existence checks probably did. This needs a System import. Excluded source entries still count as present in the list, as they did under the old check. A test should move a source holding a new subfolder into a destination holding a stale one. It should check that the moved file survives with its contents and the stale folder is gone.